Databases at version 9.8 or below never get the DB98 schema step when the MDB converter runs. The run stops after DB97 and still stamps the database 9.9. Upgrades should apply every step through 9.8 before the final stamp, so that converted databases actually match the version they report.

The converter chains version-gated steps. Each step runs when dbVer is at or below its threshold, and each is awaited after SetProgress. The chain currently ends at the 9.7 check calling RunDB97Async. The closing step then runs unconditionally and stamps the ver row 9.9. So a database at 9.8, or anything older, gets marked 9.9 without the 9.8 step ever running. I'll add a dbVer <= 9.8 gate that calls RunDB98Async right after DB97. It keeps the same progress value of 85 that the last two steps use, since nothing leaves room for a distinct tick before the end. The ordering comment also needs updating so it says DB85 through DB98. RunDB98Async probably already exists elsewhere in this class, and I should confirm it does before wiring it in.

On edge cases, a database stored exactly at 9.8 reruns DB98, and objects that already exist count as skips, which is the behaviour the comment describes. A database at 9.9 skips it entirely. A test should start from 8.5 and 9.8 databases and check that DB98's objects exist after conversion. It should also confirm a 9.9 database leaves DB98 untouched.